The test host's MainScene setup builds the table screen's tournament parts and the result popup's groups. It leaves the rebuy, add-on and re-entry popups' choices (double, ticket, OK) without their off/on parts. Any tournament job that opens one of these popups and steps through a choice then has nothing to switch. The host should wire those choices up the same way the other tournament parts are wired.

The tournament part of PlayerHost already fills in blank-art children. It builds the result popup's `_arrSubGroup` from `SubGroup` parts and sets it through `SetField`. It does nothing for `popups._tournamentRebuyPopup`, `_tournamentAddOnPopup` or `_tournamentReEntryPopup`. Their choice fields are `UIRadioObject`s. Each radio object steps through `_arrGoRadioObject`, which stays unset, so a choice probably fails or does nothing. The fix is to give each radio object an array of two children, "Off" then "On", made with `Child`. That order matches the index a choice steps to.

I could name each field by hand, as the result groups are set. But the three popups have different field sets and may share base classes, so I'll find the fields instead. For each popup I'll walk its type chain up to `PopupBase`, read the declared instance fields, public and non-public, and take those typed `UIRadioObject` with a non-null value. `DeclaredOnly` on each level stops a field from being counted twice. This assumes each popup type derives from `PopupBase`, which I still need to check, or the loop walks past `object` to a null type and throws. Fields left null are skipped. A test should open each of the three popups, step every choice, and see only one of Off/On active.